In the pin data-access methods that delete or fetch scheduled pins for a board, the local holding the date floor is named `currentDate`. It actually holds one minute past `DateTime.MinValue` and is used to exclude rows whose `ScheduleFor` was never set. The name suggests "now", which misleads readers about what the filter does. It should be renamed to say what the value really is, with no change in behaviour.

Two methods build the same floor value, `DateTime.MinValue.AddMinutes(1)`. One is the delete of scheduled pins by board, account and task type, and the other is `GetScheduledPins`. Both compare `p.ScheduleFor > currentDate` inside the query. The comment above the delete already explains the intent: unset dates sit at `DateTime.MinValue`, and 0001-01-01 00:00 is not later than 00:01, so those rows drop out. The variable name `currentDate` contradicts that comment. Someone skimming could easily think the query keeps only pins scheduled after now, which would be a very different filter. I'm renaming the local in both places to `unsetDateFloor`. The name matches the comment, and sibling repositories are getting the same kind of cleanup, where vague locals get descriptive names.

I'm keeping the local rather than inlining the expression into the lambda. A captured variable is what the query translator is already handling, and inlining a method call might not translate the same way. Nothing else changes. The repeated `p.IsSchedule` conditions and the ordering by `ScheduleFor` descending stay as they are, so the results are the same. A test should confirm that pins with an unset `ScheduleFor` are still excluded from both the delete and the fetch, while pins with a real past or future date are included.